The test runner can only run one game per test process: once a test finishes and its game is disposed, the next test cannot start another, so adding tests beyond the first breaks the suite. Input is also too limited. Button taps cannot be queued in order, so pressing one button several times, or a chain of menu presses, is not reliable, and the left stick cannot be used at all. Gameplay tests also need to aim the camera at a sky position and check what was drawn on screen. The trial state must always be restored after a run.

Right now Run wraps the game in a using block, so every test disposes its DarkSkiesGame when Game.Run returns. MonoGame's DesktopGL cannot start a second game in the same process after the first has been disposed. With a single menu test that never showed up, but I am about to add more menu tests and a gameplay test class, and they share a process. So I stop disposing the game. I also add each one to a static list so the finalizers never reach it. Keeping a few game objects alive during a test run is a fair price for tests that can run one after another. The virtual joystick is still attached before Game.Run and closed and detached in the finally block.

SetTrial(true) is currently called from the Driver's Draw just before Game.Exit. That only helps if the driver gets that far. I move it into the finally block in Run, so the trial state is restored however the run ends, including when Game.Run itself throws. The driver keeps catching script exceptions into Error, and Run still rethrows that error after cleanup.

Tap presses a button at once and keys a dictionary on the button, counting down four frames before it releases. Two taps of the same button in one step overwrite each other and count as a single press. Taps of different buttons all go down at the same time, which does not model how menus are driven. I replace it with a queue. Press appends buttons to toPress and returns how many frames the script should wait, buttons.Length * 8 + 4. In Draw, pressWait counts down: when it drops to 4 the held button is released, and when it reaches 0 the next queued button goes down with pressWait set back to 8. Each button is held for four frames and then released for four, so repeated Down presses each register as a separate edge. The extra four frames give the last press time to take effect before the script asserts. This handling sits ahead of the wait check in Draw, so queued presses keep moving while the script is waiting.

For gameplay I add Stick, which sets virtual axes 0 and 1. Its comment notes that SDL's Y axis points down, so callers do not flip it by mistake. I also add ToGameplay, which walks the main menu and location menu by entry index, presses A twice past help with a generous margin, and asserts that GameplayScreen is the only screen. PointAt turns the camera at a given RA and Dec. It takes DarkSkiesGame.mySpace.Direction, rotates it about X by the latitude, and sets cameraYaw to atan2(-x, -z) and cameraPitch to asin(y). I should check that this matches how the camera builds its view. The hunt test guards against a mismatch by asserting currentRA and currentDec land within half a degree of the target.

CountPixels reads the back buffer of the frame drawn so far, over the whole 1280 by 720 frame by default or over a given rectangle. It counts the pixels that pass a predicate, and one overload matches on RGB only. Tests can then check that constellation figures appear or vanish without relying on exact layout. It depends on the back buffer being that size, which I should confirm in the game's setup.

The existing menu test moves from Tap plus a fixed wait to Press. The new tests should pin down several things. Repeated presses walk the menus correctly. Credits and Buy come back on A or B. Hunt reports not found when the camera faces away and found when it faces the target. The drawn figure colour is absent before the find and present after it. Above all, several test classes must run in one process without the second game failing to start.